When the host ends the shell, for example because the user types "exit", the SSH transport never notices. The SSH connection itself can stay up, so sends keep going into a dead shell and reads never report the end. The session should detect that the shell is gone and report the end. Output the host sent just before closing must still be delivered.

Right now Send and Receive only check _ssh.IsConnected. Send returns 0 once the session is down, and Receive returns -1; otherwise they read from or write to _shellStream. A host can close the shell's channel and leave the SSH connection open, though, and SSH.NET's ShellStream raises no event of its own when that happens. It just disposes itself. So IsConnected stays true, Receive keeps returning 0 as if nothing had arrived yet, and the terminal never learns the shell ended. The one observable sign is that Flush on the disposed stream throws ObjectDisposedException. I'll add a ShellEnded check that returns true if the connection is gone or if a Flush throws that exception. While the shell is open the Flush is harmless, because Send already flushes whatever it writes, so nothing is left pending. I'm not relying on Read throwing, because buffered data would probably still be readable after disposal, and I don't want to depend on that either way.

In Receive the order matters. If I checked ShellEnded after Read, the shell could close between the two calls and I'd return -1 with data still buffered. So I sample the ended state first, then read, and return -1 only when the read got nothing and the shell had already ended. Send uses ShellEnded the same way the old IsConnected check worked. Tests should pin down three cases: output the host sends right before closing the channel is returned before -1; Receive returns 0, not -1, on an open shell with no data; and Send returns 0 after the channel closes while the connection stays up.